Several string readers for property values call an unqualified `Convert.ToChar(0)` to trim NUL padding. That name can bind to something other than `System.Convert` once the project has another `Convert` in scope, which breaks the build or the trimming. These readers should keep trimming NULs exactly as now, whatever other names exist in the project.

In `TypedPropertyValue`, three readers decode strings and strip NULs from both ends with `Trim(Convert.ToChar(0))`: the UTF-16 reader that decodes only `length` bytes, the code-page string decoded through `Me._encoding`, and the Lpwstr reader that decodes `byteCount` bytes out of an aligned buffer. VB resolves the bare name `Convert` through the enclosing namespaces and project imports before it reaches `System`. A type or namespace called `Convert` elsewhere in the project, which new code may well bring in, would probably be picked up instead, and the call would then fail to compile or mean something else. Fully qualifying the call as `System.Convert.ToChar(0)` removes the dependence on lookup order. Switching to `ChrW(0)` or adding an import alias would also work, but qualifying keeps the exact expression and is the smallest edit.

The same bare call also needs qualifying where `VtStream` reads its name and where the property store reads its name. Other uses of bare `Convert` in the project still need a look. Behaviour must not change: the decoded length, the alignment handling and the trimming at both ends all stay the same. A test should decode NUL-padded UTF-16 and code-page data and check that the trimmed strings come out unchanged, and the project should build with another `Convert` in scope.